The import commands on this form still open the older import options dialog, in both the Chinese version (culture "zh") and the English version used for every other culture. Other forms are moving their import commands to a newer options dialog, so one form showing the old one gives users different choices depending on where they start an import. All three import commands here should open the newer dialog for both cultures. Confirming it should still pass the chosen display method on to the main window, and cancelling should still change nothing.

Each of the three import handlers here reads `CurrentCulture` from the `MainForm` MDI parent. If the culture is "zh" it creates an `ImporterFormOPTION`. Otherwise it creates an `ImporterFormOPTION_EN`. When `ShowDialog()` returns `DialogResult.OK`, it copies `ShowMethod` and possibly other settings onto the main form. The problem is not the branching or the hand-off. It is only which dialog class gets created. The other import forms now create `ImporterFormUSEOPTION` and `ImporterFormUSEOPTION_EN` at the same points, and this file has to match.

The repeated culture-switch-and-show block is an obvious candidate for a shared helper. It appears three times in this file and again in the sibling forms. I am holding back from that refactor, though. The handlers differ in what they do after OK: the blocks in the sibling forms are not the same length, and the code after the `ShowMethod` assignment differs between handlers. Folding them together would mix a behaviour-neutral swap with a structural change. So I only replace the type in the declaration and constructor of each branch and leave the variable names and flow as they are.

The main risk is whether the new dialogs expose everything these handlers read after OK. `ShowMethod` is certain, but I still need to check the later assignments in each block against the members of `ImporterFormUSEOPTION` and its English counterpart. The culture test stays an exact comparison with "zh", so regional variants of Chinese still get the English dialog, as before. The cancel path stays as it is. After this, I need to search the project for any remaining `ImporterFormOPTION` uses to decide whether the old classes are still needed. That includes the further files being changed alongside this one.

A test should drive each of the three handlers under "zh" and under a non-"zh" culture. It should confirm that the new dialog type appears in each case. It should also confirm that OK copies `ShowMethod` and any other fields onto `MainForm`, and that cancel leaves the main form's settings untouched.